The J9 site test for a student opening a course from their plan also checks learning progress. It records 600 seconds of learning, then asserts the schedule list row and the mobile "10/30" figure. That makes the test cover two journeys and fail for reasons unrelated to opening and downloading. The J9 test should cover only opening the course, downloading its file and reaching the mobile learning page. Progress belongs in the learning journey test.

J9 logs in as admin and walks to a plan course. It downloads the handout through Download_recording.ashx. Then it calls Interacts.ashx with time=600 and asserts that Schedule_List.aspx shows "<td>Plan Course</td><td>10</td><td>10,30</td>". It also asserts that course_center.aspx?action=exampaper contains both the LearnMoblie link and "10/30". The name promises progress, but progress is already exercised in the other learning test. That test makes the same Interacts call and checks the jindu_num/jindu_count span. So J9 duplicates coverage and couples the plan journey to the progress calculation.

I'll rename J9 to say what it now covers: opening the course and downloading its file. I'll drop the Interacts call and the "10/30" assertion. I'll keep a single assertion that the exampaper page links to LearnMoblie.aspx?Isokay=yes&key=id, and keep the final check for the ">intro</a></li>" section. In the other test I'll add the schedule-list row check right after its progress check, using that course's title "Learn Course". Then the 10 of 30 figures stay pinned somewhere. I won't move the mobile "10/30" check.